Saving a process does not yet write a usable engine definition into PBPScheme. The link data written on each element (NextId/PreviousId) has only the kind, the activity's Petri id and the Guid. The graph parser cannot tell which condition state a link goes through. So activities get no pre-states, and the net's out-links come out wrong. Links between a shape and its model element also end up in these lists. The save needs to produce a scheme with every activity, every condition state, correct pre-states, and one out-link per connector.

Today SetNextAndPreviousIds walks every ElementLink in the store and skips only embedding relationships. For each remaining link it appends an entry to the source's NextId list and to the target's PreviousId list. Each entry is "Kind|IdActPetri|Guid", built by GetLinkId from the element at the other end. Two things go wrong. First, the presentation links, such as the one tying a shape to its model element, are not embeddings. So they pass the filter, and their role players, one of which is a PresentationElement, get link ids too. Second, the graph parser reads a condition's id from the last field of each entry. With only three fields that field is the Guid, so the parser never finds the condition's IdSttPetri. This is probably why pre-states and net out-links come out wrong.

I'm keeping the single loop and not building a separate list of relationship types. Instead I widen the skip test: an embedding link, or a link with a PresentationElement at either end, is ignored. That needs the Diagrams namespace in the usings. The entry grows to six fields: Kind, IdActPetri, Guid, the link's own state id, the element's IdSttPetri, and IdActPetri again at the end. Repeating IdActPetri keeps the parser's "last field" rule intact. For an element with no IdSttPetri, such as an activity, that field is 0, and I hope the parser takes the repeated activity id from the last field. I build the entry with string.Join so the field order is easy to read.

Each connector also needs its own state id. I look up an IdSttPetri domain property on the link's domain class through FindDomainProperty. If the property exists and its value is 0, I set it to DesignerBPMNElement.GetIdLastElement on the model, which mirrors what ClearRelationshiop does for elements. Link classes without that property get "0". Setting a property here happens during save, so it has to run inside whatever transaction the caller already holds. That still needs a check.

A test should open the sample process and validate for Save. Then it should parse PBPScheme and check three things. Every activity's ActId must appear in it. The OR condition's SttId must be a State, and it must be the PreState of "Comprar". The number of OutLinks/Link in the net must equal the number of connector links in the store. The open/save round-trip snapshot needs keys that don't depend on new Guids, because shape links are now created on load. It should also leave out PresentationViewsSubject.